Our data classes are split across two unrelated base classes: some derive from PELSATRA3700Data, others from MIVAROData. QualityControlRow and the RST section classes should share one common base with the other model classes. Values written to RST sections, such as OverRangeSampleAction and the QCRow entries, must still save and load exactly as before.

Today QualityControlRow derives from PELSATRA3700Data, while the RST section it sits in derives from MIVAROData. Change notification, copying and serialization therefore come from two different places. Related classes across the solution (PCSettingsConfig, ChassisConfig, Sequence, Calibration, RSTField, RSTSection) are moving to the single OIC3700Data base, so QualityControlRow moves with them. Keeping one of the old bases just for this class would leave the split in place.

Switching the section's base probably puts a second SetValue overload within reach. A bare string argument could then bind to a different overload than before, or become ambiguous. So where a string is saved (the OverRangeSampleAction text and each QCRow_NNN tag) I cast it to object to keep the general path the other section code already uses. The raw-data section gets the same cast. I still need to check that older [Serializable] data written under the old base types still loads. A test should round-trip OverRangeSampleAction and several QC rows through save and load and check that the values match.